The LdfConverterTests class is meant to check how the Body.ldf sample converts. It also holds RejectsABadFile, which tests how the importer handles a syntax error, a missing file and an empty file list. That test is about error handling, so it belongs in LdfConverterRulesTests, which already covers the conversion's warnings, base types and physical limits. Move it there and describe that class as covering errors too, so each test sits where a reader would expect it and neither class carries usings or fields it does not need.

LdfConverterTests builds its results in the constructor from fixture.Import("Body.ldf"). All of its facts inspect those results except RejectsABadFile. That one keeps its own reference to the fixture so it can import SyntaxError.ldf and Missing.ldf. It checks the InvalidLdfFileErrorMessage text ends with ", 3" and that a single UnknownErrorWhileReadingFileErrorMessage reaches MessageForwarder.Messages. It also checks that Converter.Import throws ArgumentException for an empty array. The fixture field, the System using, the torneTec.SystemDesk.Core using and the Messages namespace using exist only for this test.

LdfConverterRulesTests already stores the fixture in a field and tests rules rather than one file's contents, so the test fits there with no edits. I'll move the method body unchanged. I'll add the System and torneTec.SystemDesk.Core usings to that file. It probably already imports the Messages namespace for its warning tests, which I should confirm. Its summary should read "errors and warnings". In LdfConverterTests I can then drop the fixture field, the constructor assignment and the three usings. The class keeps only the results field.

Both classes share the "Plugin" collection, so the test still runs against the same fixture. The Single assertions therefore still depend on messages gathered from earlier imports. Whether PluginFixture.Texts and MessageForwarder.Messages are cleared per import needs a look, but moving the test doesn't change that. No new behaviour is added. What matters is that both classes build and all the assertions still pass unchanged.